The converter tests call the conversion entry points directly, with no conversion-session setup beforehand. Their results can then depend on state left by other tests or by test order. Each test should start from a clean, properly prepared converter state, so its assertions hold no matter how the tests run.

Two tests build a C++ snippet and pass it straight to the converter. One calls `_g3930._g3962` with several flags, and the other calls `_g3930.Copyright_LorriVik_g3961`. The method names are unclear, but both look like full conversion entry points. Neither test goes through `CPlusPlusToCSharpConverter.ConversionCallManager`. That manager probably holds shared per-conversion state, and `PrepareForConversion` resets or initialises it. If that is right, these tests depend on leftovers from earlier runs. They could pass or fail depending on order, or hit uninitialised state when run alone.

The fix is to call `ConversionCallManager.PrepareForConversion()` right before each conversion call, which matches what a real conversion presumably does. I want this done inside each test rather than in a shared constructor, so each test's setup stays visible and tied to the call it guards. It is still worth checking whether other tests in the project call the converter without this preparation. The assertions themselves, such as `class Widget : Base, Helper` and `int[] values = new int[10];`, stay exactly as they are.